Opening the AFR chart screen for a saved log can crash or misbehave. The log's points are loaded on a background thread so the screen appears quickly, but the chart ends up being updated from that background thread instead of the UI thread. The chart should fill in correctly and reliably. Loading must still not block the screen from opening.

In OnCreate the activity builds its controller through CreateAfrChartController and then starts a thread running FireCreatedThread. That means Created handlers run off the UI thread, and the comment already says so. Those handlers probably call back into BeginAddingPoints, AddPoint and FinishAddingPoints. These methods call straight into chart.Series[0] and chart.Series[1]: Add, BeginUpdate and EndUpdate. Chart views are UI widgets, so touching them from a worker thread is the cause of the problem. I could move the Created event back onto the UI thread, but then loading the log would block OnCreate again, which is the very thing the worker thread avoids. I prefer to keep loading in the background and have each chart method wrap its work in RunOnUiThread. I'll also update the comment so it says the chart calls post their work to the UI thread.

Because RunOnUiThread queues the posted actions in order, BeginUpdate should still run before the posted Adds and EndUpdate after them. The batching should therefore still give a single repaint. The cost is one posted action per point. For a large log I may later want to batch points into a single post, but I'm leaving that for now. One edge case needs care: if the activity is destroyed while points are still queued, the posted actions might touch a chart that has been torn down, and OnDestroy probably needs a look for this. A test should load a log with many points, check that every point lands in both series, and check that no cross-thread exception is raised.